Scroll controls in the StrongX and vertical modes misplace their content. For a horizontal snapping (StrongX) list, offset 0 does not put the first item's centre where it should be. The content is shifted by a full first-item width compared with how the other modes lay out. Reading the offset back from a position is off by the same amount, so snapping and reported scroll progress are wrong. Separately, when vertical content (FloatY or StrongY) is short enough to fit, it is centred in the wrong direction. I want all four modes positioned consistently.

In `_positionForOffset` each direction maps an offset to a content position. The X modes grow negative. FloatX gives `-offset * (_activeSize - size.x) - size.x * 0.5F`, and StrongY mirrors that on Y as `offset * v + _sizeFirst2`. StrongX is the odd one out. It computes `-(offset * v - _sizeFirst2)`, which expands to `-offset * v + _sizeFirst2`, so the half-first-item term has the wrong sign. At offset 0 the content sits at `+_sizeFirst2` instead of `-_sizeFirst2`. The inverse in the StrongX branch of the offset-from-position code repeats the same sign, `-(position.x - _sizeFirst2) / v`. Because the two share one error, the round trip still looks consistent even though the layout is shifted. I have to flip the sign in both places together. Fixing only one would break the round trip. The `v == 0` guard that returns 0 stays as it is.

The fit-centering block has the mirror problem. All four modes set the position to `-_activeSize * 0.5F`. That is right for X, where positions run negative, but the Y formulas elsewhere run positive (`offset * ... + size.y * 0.5F`). So vertical content that fits gets pushed the wrong way. FloatY and StrongY should use `+_activeSize * 0.5F`. The `fitDirection` checks and disabling the touch performer are unaffected.

Other callers that probably compensated for the old StrongX offset, such as snapping code or saved offsets, still need a look. Tests should pin down the following. StrongX at offset 0 gives `pos.x == -_sizeFirst2`, and at offset 1 gives `-(_activeSize - _sizeLast2)`. The offset-to-position-to-offset round trip is the identity. Zero `v` yields 0. Fitting vertical content lands at `+_activeSize * 0.5F`, and fitting horizontal content still lands at the negative half.